The end-of-run tests don't reach the end scenes through a real battle. To fake a boss win or a game over, they build a bare object and call the end-scene loader directly. Then they look for the scene name in the host's output text. So they would still pass if the battle never produced a win or a loss.

The tests should win the boss battle and lose the run through the battle itself: enemies dying, the player dying after a shot, and the win and game-over clips calling the loader. Runs should also be repeatable. The map, offers and shots should roll the same each time, so a failure reproduces.

Today, `WinTheBossBattle` is a static one-liner. It creates a GameObject named "WinTimeline", adds `LoadEndScenes` and calls `LoadWinScene`. The game-over test does the same with "GameOver" and `LoadLoseScene`. Each then runs a short wait and asserts that the output string contains "scene CastleMap", "scene WinScene" or "scene LoseScene". None of this needs the battle to work. The battle controller, the enemy manager and the player's health are all bypassed, so these tests only prove that the loader loads.

I want each test to drive the battle to its real outcome. For a win, I set every enemy in `EnemyManager.Enemies` to `CurrentHealth = 0`. The existing "WinTimeline" object in the battle scene should then activate, play its clip and call the loader. For a loss, I set the player's health to 2 through `GameAssets.PlayerHealth.Set(2f)`, fire a shot with "aim -6 0" and "press Confirm", and let the enemies' turn finish the player. The "GameOver" object then activates. The loader call comes about two seconds into each clip, so I wait until the object is active in the hierarchy and then wait 2.1 seconds. After that I assert on `SceneManager.GetActiveScene().name` rather than scraping output, because that checks where the game actually is.

Timing is the main hazard. Setting health or pressing Confirm before the battle is ready would be ignored or would race the setup. I need a polling helper that steps 0.1 seconds at a time up to a limit, 20 seconds by default. If it times out, it fails with the current `BattleController.CurrentBattleState`, so a hang is diagnosable. The readiness condition I poll for has four parts. The state is `AWAITING_SHOT`. The controller's `activePachinkoBall` exists. That ball's `PachinkoBall` reports `IsAiming()`. And `DeckInfoManager.populatingDisplayOrb` is false. The map-walking helper also needs this: if it leaves a Battle scene mid-setup by loading the map, it could interrupt something half-built. So it waits for the shot first whenever the active scene is "Battle".

Randomness is the other hazard. Which shot kills the player and what the map offers depend on `UnityEngine.Random`. Calling `Random.InitState(1)` right after `Host.Boot()`, before the play and start-run clicks, should make the offers, the map's picks and the shots the same every run. I seed after booting rather than before because boot probably consumes or resets random state; that is worth confirming.

Outside this file, the host's background setup gives the controller an empty `battlePegboardFrame` array. A real battle that reaches its shot and outcome probably indexes into that array. It should hold `GameAssets.BattleFrame`, just as the scenario and minigame frames hold `GameAssets.PegboardFrame`.

The tests should pin down three things. Beating the first boss lands on CastleMap with Act 2, keeps the run save, and keeps the gold. Beating Castle_Boss lands on WinScene, and continuing clears the run save. Dying lands on LoseScene, clears the run save and leaves no `MapController`. I also remove the now-unused `output` locals.